Typing over a selection in this text box writes the keystroke into the text even when the range check then rejects it, so out-of-range values get through. Also, the menu described by StrMenu should appear when the template is applied.

When SelectionLength is greater than zero, the input handler assigns e.Text to SelectedText and then reads Text to get the candidate string. This edits the control before the range check runs. If the check marks the input handled, the edit stays. I want to build the candidate without touching the control: take the current string, remove SelectionLength characters at SelectionStart, and insert e.Text there. That matches the no-selection branch, which only inserts at CaretIndex into a copy. The real edit is then left to the base handler. I prefer this to restoring Text after a rejection, because a restore would also have to fix the caret and the undo history. Edge cases are a selection that reaches the end and a selection that covers the whole text. Remove and Insert handle both.

OnApplyTemplate builds the menu from m_stMenu, but that method never copies StrMenu into it first. So the menu probably stays empty unless something else sets the field. I will assign it from StrMenu at the top of the method. The menu is still built only once, when the template is applied.

Tests should check these cases. With part of a number selected, typing a character that makes the value out of range leaves Text unchanged. Typing a valid character replaces the selection. Setting StrMenu to "a;;b" gives three menu items.